The map bounds value has its world rectangle and cell rectangle referred to under different names in different places. This code uses unclear names, while the bounds calculation uses others, so the pieces probably do not fit together. Both fields should have one clear, shared name everywhere, so the code builds and readers can tell which rectangle is which.

This class keeps a map bounds value in mapBounds. Its world rectangle is stored relative to TargetGroup. The getter adds the group's position back when TargetGroup is non-null. The setter assigns the rect and then subtracts the group's position. The cell rectangle passes straight through. The trouble is the field names: here they are DIPHIAABIPH and EOCDHGNMEIK, which say nothing, and the bounds calculation writes GridRect and Bounds. These probably cannot all resolve against one type. I am defining the struct with WorldRect as the Rect and CellRect as the GridRect, and pointing every user at those names. Besides this file, that means the tilemap layout wrapper, which does the same relative-to-Tilemap trick, and CalcMapBounds. Other users may need a look too.

I am only renaming, not changing behaviour. I am not adding a null guard to the setter, even though the getter tolerates a missing TargetGroup and the setter does not. A test should check the round trip described in the comment: with the group at (8,0), a world center of (10,5) is stored as (2,5). After the group moves to (12,0), the getter reports (14,5). The test should also check that the cell rect reads back exactly as written.